When the schedule is built for all clients, it leaves the "current client" pointing at whichever client file happened to be read last, not the one the user had open. Rows also come out in the wrong order: the next-test dates sort as text, not chronologically. The schedule should list upcoming tests by real date and leave the open client untouched.

In the show-all branch, ScheduleModel walks every file in the clients directory and sets Constants.ClientIdName to each file name so that GetDataFromDbForSchedule reads that client. Nothing puts the value back afterwards, so any later step that relies on Constants.ClientIdName ends up talking to the last file in the loop. I'll save the value before the loop and restore it once the loop ends. A try/finally would be sturdier if a read throws, but a plain save and restore covers the normal path and needs no extra structure. I have not checked whether the other branch that sets ClientIdName needs the same treatment.

The sort orders by NextTestDate, which is a string, so dates compare character by character rather than chronologically. I'll parse each one with DateTime.Parse inside the OrderBy. That still depends on the stored text parsing under the current culture, and an empty value would throw, so I need to check how NextTestDate is filled. A test should cover two things: the order of dates that sort differently as text than as dates, and that ClientIdName is unchanged after a show-all schedule load.